The installer's main window view model has drifted from the project's C# conventions, and the inconsistency makes it harder to read and maintain. Some private fields lack the leading underscore that their neighbours use. The side-image bitmap is exposed as a public field next to its own notifying property, which lets callers bypass change notification. An event handler has an underscore-prefixed method name. There are also a few redundant constructs, such as an unneeded cast and an index round-trip. The options view model has a needless ternary too. I want this tidied up with no change in behaviour.

The view model mixes naming styles. Most backing fields carry an underscore prefix, like `_isFinished` and `_applicationName`. Three do not: `glyphIsVisible`, `appIcon` and `sideImage`. `sideImage` is also declared `public` even though `SideImage` wraps it with `RaiseAndSetIfChanged`. Anything that writes the field directly skips the property-changed notification, so the UI would not refresh. Making it a private `_sideImage` means every write goes through the property. Before I narrow its visibility I still need to search the project for any outside reference to `sideImage`. A binding or code-behind access to the field would break.

The color-change handler is named `_platformSettingsOnColorValuesChanged`, which reads like a field rather than a method. I'll rename it to PascalCase and update the single subscription in the constructor. The subscription target is the only reference I expect. The handler body stays as it is: it sets `IsDarkTheme` from the theme variant and refreshes `SideImage` through `DefaultSideImage`.

In the activation block, the `MainWindow.Closing` lambda casts `e` to `CancelEventArgs` before calling `Exit`. The closing event args probably already derive from `CancelEventArgs`, so the cast is redundant and the argument can pass straight through. I want to confirm that `Exit`'s parameter type still accepts it without an implicit overload change. Further down, the code finds `optionsPage` with `FirstOrDefault`, then looks up its index in `Pages` and sets `On` through the indexer. That indexer returns the same object, so setting `optionsPage.On` directly does the same thing with less code. The `is not null` guard already covers the case where no options page exists. This relies on `On` being reachable on the element type of `Pages`, which the existing indexer access already shows.

`OptionsViewModel` has the same kind of noise. `MultipleArchitectures` returns `(Architectures.Count > 1) ? true : false`, which is just the comparison itself. The result is still true only when the count exceeds one. I'm deliberately not changing its null handling: `SelectedArchitecture` uses `Architectures?.`, but this property does not, and changing that would be a behaviour change outside this cleanup.

Nothing user-visible should change, so tests should guard behaviour rather than names. A theme change event should still update `IsDarkTheme` and raise a change for `SideImage`. Assigning `SideImage` or `AppIcon` should raise property-changed. When pre-options exist, the options page should end up with `On` true. `MultipleArchitectures` should be false for one architecture and true for two.